The main window has menu items for Quick Stats, Team Stats and Export, but choosing them does nothing, so users cannot open those screens. Each should open its form as a child window, the same way Custom Fields does, so these features are reachable from the menu.

In frmMain, other menu items such as Custom Fields have Click handlers that hand a new form to mChildFormManager.AddChildForm. mnuQuickStats, mnuTeamStats and mnuExport have no handler in this file, so they open nothing. The fix is three small handlers that create frmQuickStats, frmTeamStats and frmExport and pass them to AddChildForm, matching the existing pattern. Showing the forms directly would skip whatever child-form tracking the manager does, so I am not doing that. Each of those forms probably has to implement IChildForm for AddChildForm to accept it. frmQuickStats declares it, and frmTeamStats and frmExport still need a look.

Wiring up Export also exposes the export path in ExportData. SetItemValue changes a copy of the ExportDataItem structure and never stores it back, so the unticked state is lost. Both writers also output every column whatever its Export flag is. I am fixing those alongside the menu handlers. A test should check that each menu item opens its form, and that an exported file leaves out unticked columns in both the header row and the data rows.